A popup list that is longer than the space it shows does not scroll correctly with the mouse wheel. The native scrolling seems to assume a different row height than the one the styled rows use. Separately, the list box snaps its height to whole rows unless each form turns that off itself. The list should scroll through all of its rows and keep the height it is given.

Today the constructor assigns the `Mystyle` field directly, and the `Style` setter only stores the value. The control is `OwnerDrawFixed`, so the native list box scrolls and computes `TopIndex` from its own `ItemHeight`, and nothing ties that value to `ListItemStyle.ItemHeight`. When the two disagree, the list's idea of how many rows fit probably does not match what is drawn, and wheel scrolling misbehaves. I want the `Style` setter to copy `value.ListItemStyle.ItemHeight` into `ItemHeight`. I also want the constructor to go through `Style` rather than the field, so the default Office2007Silver style gets the same sync. Doing the sync in the setter, not only in the constructor, also covers styles that are swapped later.

I also want the constructor to set `IntegralHeight = False`. That way a height such as a `PopupListHeight` of 150 is kept rather than rounded to whole rows. The example form's own `lst.IntegralHeight = False` then becomes redundant and can go. A test should open a combo whose popup holds more rows than it shows, send a downward wheel event to `PopupList`, and assert that `TopIndex` moves above 0.